The missile salvo reload in the pilot cockpit currently takes exactly as long as the flare reload, because both use the flare reload time. Designers need to tune the missile reload time on its own so missile pacing can be balanced separately from flares.

In the cockpit update, while isMissileLoading is true, missilestopwatch accumulates Time.deltaTime. The slider is driven by missilestopwatch divided by ClientARObjectManager.instance.flareLoadingTime, and the salvo refills from missileSalvo once the stopwatch reaches that same value. The comment above the block even says the missile reload borrows the flare timer. This means any change to the flare timing also changes missile pacing, and the two cannot be balanced separately. I'll point both the slider fraction and the completion check at a separate missileLoadingTime on ClientARObjectManager, and I'll update the comment to match.

I need to use the same field in both places. If I don't, the slider would stop filling before the refill happens, or it would reach full before the refill. ClientARObjectManager needs the new field, and it should probably get a sensible non-zero default. A zero value would make the division produce infinity or NaN on the slider. I also still need to check for any other reload paths or UI that assume flare timing. A test should confirm that the salvo refills when missileLoadingTime is reached, independent of flareLoadingTime, and that the slider tops out at the same moment.